A freshly created searchable-PDF scan setting starts with Auto as its language selection, both on the panel-side spec and on the selected-setting object. A new setting should instead start with English, matching the new OCR language default. Scan setting defaults are being aligned across the SDK (OCR, background removal, density), so a new searchable-PDF setting should agree with them and apps get a predictable language without setting it explicitly.

Right now both the searchable-PDF spec class and SelectedScanSearchablePDFSetting initialize m_LanguageSelection to ScanLanguageSelectionType.Auto. The setter throws ArgumentOutOfRangeException for an undefined enum value, and its comment says Auto stays in place until a valid member is assigned. The Value property's comment also says LanguageSelection starts at Auto, "the same defaults as the panel-side class". The OCR spec and selected-setting classes are moving to English as well, so I want the searchable-PDF pair to match. Changing only one of the two classes would break the stated promise that spec and selection agree on a fresh instance.

The fix is to change both field initializers to English. I keep them as field initializers rather than adding constructor assignments, because that is how this file sets them today. I also update the two comments that name Auto so they don't lie. The setter's rejection of undefined values stays as it is. The only difference is that a failed assignment now leaves English in place rather than Auto. Any code that compares against Auto, or relies on auto detection without setting it, probably needs a look. Tests should pin down that a new spec and a new selected setting both report English, and that assigning an undefined enum value throws and keeps English.